When this component's DataType is null, rebuilding the panel throws instead of leaving it empty. Every rebuild also clears out the old labels and editors without disposing them, so they pile up. A null type should show an empty panel, and each rebuild should release what it replaces.

UpdateControls calls flowLayoutPanel.Controls.Clear() and then walks DataType.GetProperties(). Its own summary says DataType must be non-null, so setting the type to null, for example when nothing is selected, fails on that call. Clear() only detaches the controls, so the labels and editors from earlier builds are never disposed and keep holding their handles. I'll dispose every child first, walking the collection from the last index down to 0, because disposing a control probably removes it from its parent. Going backwards keeps the indices valid. Clear() stays afterwards as a harmless final step.

After clearing, I return early when DataType is null, so the panel is empty instead of throwing. The summary needs to say this instead of demanding a non-null type. A test should set DataType to a type and then to null, and check that nothing is thrown and the panel has no controls. It should also check that the controls from the first build end up disposed, and that setting the type back rebuilds the panel. Other callers that may rely on DataType being non-null still need a look.